The synchronous convenience methods on the generated API classes accept an `operationIndex` argument, but it has no effect. Examples are `GetProcurementWarehousesByIdInfo`, `GetProcurementWarehousesInfo` and `GetProcurementWarehousesInfoCount`. The value never reaches the underlying WithHttpInfo call, so anyone who passes a non-default index gets the default behaviour. The async path or the WithHttpInfo form may honour it. The body-only methods should respect the index the caller supplies, the same way the WithHttpInfo variants do. The same gap probably exists across the other generated API classes, such as billing terms, shipment methods, configuration question types and opportunity statuses.

Each of these body-only wrappers takes the full parameter list and ends with `int operationIndex = 0`. It then calls its WithHttpInfo counterpart with every argument except that last one, and returns `localVarResponse.Data`. The WithHttpInfo method probably has `operationIndex` as an optional trailing parameter with a default of 0. That explains why the call compiles and why nothing warns about it: the caller's value is quietly swapped for the default. In this file that happens three times, for the by-id lookup, the list and the count.

The fix is to forward `operationIndex` as the final argument in each call. I could change the WithHttpInfo signatures to make the parameter required, which would let the compiler catch any missed call sites. That would break anyone who calls the WithHttpInfo methods directly and relies on the default. Forwarding the argument keeps every public signature unchanged and changes behaviour only when a non-default index is passed. The same omission shows up in the sibling API classes, so I need to make the same edit in each wrapper in each affected class. I also still need to check whether the async wrappers have the same omission.

For tests, the useful check is one that observes the index the lower layer receives. One option is to assert on the operation index in the request options. Another is to configure a client whose exception factory or hooks record it. The test should call each sync wrapper with a value other than 0 and confirm that value arrives, and confirm that omitting it still yields 0. The test must not depend on what the index is used for downstream, since I have not checked that.